Saving a response's signature image always writes PNG data, even when the caller gives a file name ending in .jpg or another non-PNG extension. The file contents then don't match the extension. The saved format should follow the file name: PNG for .png, JPEG otherwise.

Right now xSignature_Save decodes xSignature from base64 with Base64ToBytes into a MemoryStream, loads an Image from it, and always saves with Imaging.ImageFormat.Png. The doc comment says this is the format the engine keeps signatures in. That is fine for the engine, but a caller who asks for "sig.jpg" gets PNG bytes under a JPEG name. Some consumers will reject that or misread it.

I'll work out the format from IO.Path.GetExtension(fileName) before opening the stream. The comparison against ".png" uses OrdinalIgnoreCase, so ".PNG" also counts. Every other extension, and a missing one, falls back to Jpeg. I'm keeping it to two formats on purpose: matching each GDI+ format by extension would widen the change beyond what's asked. The summary comment has to describe the new behaviour.

Callers that relied on the file always being PNG whatever its name probably need a look. Tests should check the encoded bytes for ".png", ".PNG", ".jpg" and an extensionless name.